GetNote calls on the associate service bind against the wrong XML namespace. Their wrapper and body elements use a placeholder namespace rather than the one the Services83 endpoint expects. So requests don't match the service operation, and the returned note array probably never binds and stays null. Other message contracts have the same problem, each with its own placeholder. All of them should use the service's real namespace so these calls work against a live server.

GetNoteRequest and GetNoteResponse are wrapped message contracts. Each one sets a WrapperNamespace on the class and a Namespace on its single MessageBodyMember, AssociateId on the request and the string array Response on the reply. All four of those namespace strings point at a placeholder CRM domain, not the namespace the Services83 service publishes. WCF matches wrapped messages on wrapper name plus namespace. The wrapper name "GetNote" is right, but with a different namespace the service won't recognise the request. On the reply side, an element in the real namespace won't bind to Response, which then stays null.

The fix is to replace every placeholder in these contracts with the service's actual namespace. The wrapper names "GetNote" and "GetNoteResponse" stay as they are. The class and body-member namespaces have to change together. If only the wrapper moves, the child element is still written or read in the old namespace and fails the same way. The other contracts show three different placeholder spellings (with and without "www", and a "crmvendor" variant), so I'm sweeping all of them to one value. I'll keep the literal string on each attribute, matching how the rest of the contracts are written, rather than restructuring them in this pass.

A test should serialise a GetNoteRequest and check that both the GetNote wrapper and the AssociateId element carry the service namespace. It should also deserialise a GetNoteResponse whose body uses that namespace and check that Response comes back non-null with its strings intact. Since SaveNote sends the same array shape, its contract needs a look to confirm it uses the same namespace.